The pet's equipment section of the mount-and-pet panel does nothing today. Players can't see a pet's equipment pieces or level them up. Tapping the upgrade button should spend the needed material and raise the level shown, and the server should confirm this. When the material is missing, the client should not send the request at all. It should open the panel that shows where the material can be found.

At present the mount-and-pet panel prefab only gets its pet list behaviour, MAndPListPanel on "Anchor/Offset/ListPanel". Nothing drives "Anchor/Offset/EquipPanel", so the equipment slots never fill and the upgrade button has no effect. The fix is to attach an equip-panel behaviour at that path in the prefab setup, the same way the list panel is attached, rather than have the list panel reach into a sibling it doesn't own. That behaviour probably has to request the pet's equipment, fill Equip/0 with the name and level, and check the material count before it sends a level-up. The server side needs its own look. It should log the level change with the role, the equipment id, the new level and the item cost.

The edge case that matters is the missing material. The check belongs on the client. When the material is short, the client opens ItemJumpPanel and sends nothing, so the server never gets a request it would have to refuse. A test should open the panel through Grid/32 and confirm "Pet Collar" is at level 1. It should upgrade once and check both the server log line ("to level 2 for 10 of item 5002") and the label reading "2". It should then upgrade again and assert ItemJumpPanel appears with no "level up refused" log. Finally it should close both panels so later tests start clean.